Event timestamps in outgoing messages (TS and ESTS) are formatted with the machine's current culture. On hosts with non-English regional settings, the separators and calendar can differ from the expected "yyyy-MM-dd HH:mm:ss.fff" shape. Receivers that parse these fields may then reject them or misread them. Timestamps should come out in the same form regardless of the host's locale.

Right now the message client stamps ESTS with DateTime.UtcNow.ToString("yyyy-MM-dd HH:mm:ss.fff"). That happens in two places in this file, both under the "Update Event sent time" step. The two event classes also build TS and ESTS with the same format string. None of these calls pass a format provider, so .NET uses CurrentCulture. A custom pattern does not fully protect against that. The ':' placeholder is the culture's time separator, and the year and month digits follow the culture's calendar. So a host with, say, a Thai or Persian calendar, or an unusual time separator, produces strings the other side probably won't parse. The fix is to pass CultureInfo.InvariantCulture at every one of these call sites and add the System.Globalization using where it is missing.

The other choice would be to set CultureInfo.DefaultThreadCurrentCulture at startup. That would affect unrelated formatting and depends on which thread runs the code, so an explicit provider at each call is more local and predictable. I should also look for any code that parses these fields back with DateTime.Parse and no provider, because it would need the same treatment. A test should set CurrentCulture to something like th-TH or a culture with a different time separator, build the fields, and assert that TS and ESTS match the exact invariant pattern.